The directional light manager copies the culling mask from its source light with explicit integer casts that do nothing. They add noise and probably trigger redundant-cast warnings. As part of a wider cleanup of needless casts, these should go, and lighting behaviour must stay exactly the same.

In two places, the snap to directional1 and the end of the HOTween blend method, the manager sets GetComponent<Light>().cullingMask to (int)directional1.cullingMask. directional1 exposes transform, intensity, color and cullingMask, so it is probably a Light, whose cullingMask is already an int. The cast is then an identity conversion and only clutters the line. If it turned out to be a LayerMask, the implicit conversion to int would still let the plain assignment compile, so either way I can simply drop the cast. I am not touching the repeated GetComponent calls or the tween setup, because this pass is only about casts. The same kind of cleanup goes into other scripts, such as the float casts on a count in MoonGame and the Vector2/Vector3 casts around ClampMagnitude in GoKart.

Behaviour must not change. The check is that the project compiles cleanly, and that after snapping or blending, the managed light's culling mask still equals directional1's mask, including masks with many layers set.